When a user types a value into a field and sends it, the value is not properly checked. The validation runs on the parameter values before the new text is converted into them, so it judges the old value, not the one typed. Text that cannot be converted, such as "12.x", is passed through raw as if it were a form-supplied row of hex codes. A value like "700" in a two-byte, divide-by-100 field can also go out. Typed values that fail to convert or fail their checks should be refused with an error on the field and not sent. Separately, when an exchange fails, whether it was cancelled should still be recorded.

Right now `fromControl` calls `logicalDataValidation` first, sets the error provider and throws if there is a problem. Only then does it run `presentationUpdate` to move the text into the parameters. That ordering means the logical check sees whatever the parameters held before, not what the user just typed. When the conversion throws a FormatException or OverflowException, every `FieldParameterSpecifier` gets `Iof = c.Text`. That fallback exists for text the form itself writes that the presentation cannot parse, like a row of hex codes. The trouble is it also catches a typo like "12.x" and sends it verbatim. The control's own `dataValidation` is never consulted.

I need to tell typed text from form-set text, and the control's `Modified` property does that. Typing sets it. So I will read it once up front and convert first. If the conversion fails on typed text, the exception message becomes the problem. If it fails on untyped text, the raw-text fallback stays. After that the logical check runs on the freshly converted values. If that passes and the text was typed, `dataValidation` runs on the text as well. Error reporting and the throw move to the end so all three sources share one path. When a conversion failure already produced a problem, I skip the logical check so the parse message is the one shown.

In the comm wrapper, `doComm` failing or `CommSuccessFlag` being false currently throws before `CommCancelledFlag` is copied into `cd.LastCommCancelled`. A cancelled exchange therefore leaves a stale flag behind, exactly when callers need it. I will capture the result of `doComm`, record the cancel flag, and then throw.

A test should build an integer box that divides by 100 and uses the `two_byte_div100` check, starting at "12.5" and marked modified. Sending it must succeed. Then, for both "12.x" (unparseable) and "700" (which the logical check presumably rejects), a send must fail and the box must carry a non-empty error. A receive afterwards should bring back "12.5", showing nothing bad reached the device.